The Backup page has no way to choose which registry root a key lives under, and tapping its backup button does nothing useful. Users should be able to pick a hive, enter a key path and a target file, and back up without freezing the UI.

BackupWorker already takes a string array holding the full key path and the target text, but nothing starts it from the page, and the key path box has no hive in front of it. I'll fill listPicker1 with the four root names in the constructor. The button3 handler sets isBusy, builds the root plus a backslash plus textBox1, and hands that with textBox2 to ThreadPool.QueueUserWorkItem. I read the controls on the UI thread because the worker can't touch them. I still need to check that BackupWorker clears isBusy when it finishes and that the button is wired to button3_Click.

Backups must also restore correctly. Multi-string output has a stray double comma and wrong null terminators. ExpandString is written as hex(7), not hex(2). The parser splits on three zero bytes, which breaks on characters such as U+4E2D. Tests should check the exact backup text, a missing key, and typed values after a restore.